Deleting the current user's database is not safe today. The user is taken out of the global database right away, even if the helper that deletes the files fails to start. The user record should go only once file deletion is actually underway, so a failure does not leave orphaned database files.

Right now the deletion path loads the current user's FelhasznaloEntity and calls DeleteFelhasznalo. It then commits globalunitOfWork immediately, and only after that calls App.Current.StartHelper with ActionCode.AdabazisTorlesAkcio and the two database paths. If StartHelper returns null, the code drops into the else branch. By then the user row is already gone from the global database, but mydbfile still exists on disk and nothing references it.

The helper waits for this process to exit before it removes the files. So the natural point to make the removal permanent is after the helper process is confirmed started, just before Environment.Exit(0). I'll move Commit there and keep the DeleteFelhasznalo call where it is. Since the unit of work is not committed on the null path, the pending delete should simply be discarded. I still need to check what UnitOfWorkGlobalDb does with uncommitted changes, and whether the else branch keeps using globalunitOfWork, because it would be wrong for it to commit later. A test should fake a StartHelper failure and check that the user still exists. It should also check that a successful start commits the delete.